The harness's menu scene leaves the bike-select boots renderer without any material. The menu bar also has no "more games" links for Android or Windows. Game code that recolours the boots or opens those links cannot be exercised, so both should be populated like a real scene.

Right now the select object gets its boots from `Add<SkinnedMeshRenderer>("MenuBoots", ...)` and nothing else. Its `sharedMaterial` is probably null, so any menu code that reads or swaps the boots material probably hits a null reference or does nothing visible. The bar already has `uniqueGameId`, `showAndroid` and `showWindows` set through `Set`. The `googleMoreGames` and `windowsMoreGames` fields stay at their defaults, which are probably empty, so the more-games path has no URL to act on. I'll give the boots a material named "MenuBoots" and set both link fields to placeholder URLs through the same `Set` helper.

A named material matters because the dump in the program file prints a `UnityEngine.Object` by its name. The same naming approach goes into the vehicle meshes in the prefab builder, so material changes show up as readable names. I'm setting `sharedMaterial`, not `material`. That way game code that later asks for `material` gets its own copy, the way Unity behaves, and that is worth checking. A test should pin down that selecting a rider colour changes what the boots report. It should also check that the more-games action on each platform uses the matching URL.